The collection properties on the learn block model have names that say nothing about what they hold: Oblocks, Sblocks, Loblocks and Meblocks. Anyone reading the content loader, the bookmark and note reset code, or the iOS and Android view controllers has to open the model's doc comments to learn which is the block's own references and which is the descendants' slides. The names should describe their contents: own references, child slides, child references, and all questions of the block and its children. Behaviour must not change. The loaded structure, the counts, the status files and saving all stay as they are.

The block model exposes four collections with unclear names. Sblocks is the block's own list of ReferenceV2. Oblocks is the recursive set of slides from the children. Loblocks is the recursive set of references from the children. Meblocks is a list of the block's own questions plus those of all its descendants. The doc comments describe them correctly, but the names give no hint of it. The loader in this file fills Sblocks while linking references to their entries. It builds a default BlockReferenceStatusV2 from Sblocks when no ".rs" file exists, and sets QuestionCount from Meblocks.Count. The save loop walks Blocks with Oblocks, Sblocks with Loblocks, and then Meblocks.

I'm doing a straight rename: References, ChildSlides, ChildReferences and AllQuestions, following the existing doc comments. I considered wrapping the old names as obsolete aliases, but every caller is inside this solution, so aliases would only keep the confusion around longer. The definitions keep their current shape. ChildSlides still recurses through c.Blocks plus c.ChildSlides. AllQuestions still materialises a new list on each access, so QuestionCount and the save loop behave exactly as before. StudySlides, ReferenceSlides and the percentage properties only get the new names inside their expressions.

The rename has to reach every consumer at once or the build breaks. That covers the loader and save code here, the bookmark and note clearing code that runs in Parallel.ForEach, the reset that rebuilds UnseenSlideIds, and the iOS and Android controllers that build reference and flashcard lists. One trap: the iOS content class already has its own References property. Inside its lambda, l.References now means the lesson block's own list, which is correct because it is qualified by l. I should still check that nothing unqualified resolves to the wrong member. Serialization is not affected, because all of these are marked Ignore and JsonIgnore, so stored data and file names do not change.

A test should load a small course with nested blocks. It should check that References holds only the block's own references, that ChildReferences and ChildSlides gather all descendants, and that QuestionCount equals AllQuestions.Count. It should also check that a fresh reference status lists exactly the own references' SlideIds as unseen.